Two mobile-control rules need fixing. First, a top programmable button can point its trunked zone at a dynamic zone and not be refused unless that zone sits where the check happens to look. It should be refused with the usual bottom-button error wherever it falls in the zone list. Second, when a data button, conventional or trunking, is switched to Action Consolidation, the consolidated action list should gain a data button 1 row carrying that button's own consolidation index. The existing rows must stay as they are. Without this, radios are misconfigured silently.

The top button's trunked-zone field (TopFunctionBtnTrkZone_A36944) should fail Valid_Record whenever the zone it references has ZnChanCfgZoneDynamicZoneEnable_A41257 set. I suspect the check resolves the zone wrongly, for example by reading a fixed or first record instead of the one the reference points to. That would explain why a dynamic zone that is not first slips through. It probably still needs a look alongside the bottom-button rule it borrows CS_DV_BOTTOM_PROG_BUTTON116100701_ERROR from. That error name reads oddly for a top button, but it is the code the rule is expected to report, so I keep it. The case worth pinning is three zones with only the last one dynamic and the button referencing index 2. A dynamic first zone would pass by luck, so it is the wrong case to test.

For the data buttons, setting BtnConventionalButtonDatatButtonFeature_A22610 or BtnTrunkingButtonDatatButtonFeature_A22608 to ID_ACTIONCONSOLIDATION should append an ID_DATABUTTON_1 row to O9ConsolidatedActionBCOList. The row's index comes from CHO3DataButtonConvIndex_A41419 or CHO3DataButtonTrkIndex_A41420 respectively. Both buttons map to the same BCO label but carry different indices, and that is where a mix-up is most likely. Probably only one of the two buttons is wired today, or both read the same index field. A theory over both buttons, with the conventional one at index 0 and the trunking one at index 1, pins that down. The list's existing ID_BOTTOMBUTTON2:0 row has to survive unchanged and stay first. Comparing the whole list as BCO:index pairs checks order, content and the absence of duplicates in one assertion.

I drive the change through Host.SetValue rather than loading a codeplug that already has the consolidated value. The list update is a reaction to the edit, not a validity check, so only an edit exercises it. The setup gives a bottom button set with ID_BOTTOMBUTTON1 in use, an empty top button set and two consolidation records via ActionConsolidation(2), so the indices resolve to real records.

The rule fixes themselves live in the constraint definitions, which I still need to locate and adjust. Sibling test files are getting similar coverage for VIP ports, emergency suppression and scan switches. The helpers this file relies on, such as Mobile, Bottom, Ref, Set and ActionConsolidation, probably already exist, but I should confirm that before relying on them.